The big-trade analysis control in Module.TransactionDetails no longer builds against the current Weldalio libraries. Several core types it relies on now live in different namespaces with different member names: the security, market and code types, the field data-type enum, and the warn tag. Names from the newly imported namespaces also collide with each other. The module needs to compile again against the reorganised libraries and behave exactly as before. The totals panel must keep its formatting and rise/fall colouring, and picking a security must still fill the search box with code and name.

This part of NewBigTradeAnlysis3 does two things. It fills the totals panel: buy, sell, net, and the four size buckets, each formatted through FieldTextConverter.Convert with DataType.Currency. The net and each bucket value are painted in the rising colour only when strictly positive, and otherwise in the falling colour, while buy is always rising and sell always falling. It also handles the pick from the option popup. It builds a Security by casting the item's market to Weldalio.Sdk.Market and the raw code with a (Code) cast, requests the security name, writes sec.code plus the name into main_textbox, and stores a WarnTag on the textbox.

Those references no longer match the libraries. Security and Market now come from Weldalio.Core, and their members are PascalCase: Code and Market, where the code used code and market. The data-type enum the converter takes is FieldDataType, which I expect to come from Weldalio.DataModel.Business. Building a Code from a string goes through its constructor. I am dropping the cast because the other partials of this class switch to the constructor as well, so I follow them. WarnTag has moved under Weldalio.Sdk.Warn.

I keep this to a mechanical rename. I switch DataType.Currency to FieldDataType.Currency and leave the Currency choice alone. Another partial of the same class formats with Double, and I leave that one as it is too, so each display keeps its current formatting. The branch structure stays untouched, including the fact that both branches call Convert the same way and differ only in brush. This is not the place to refactor it. A net or bucket total of exactly zero still gets DataFall, because the conditions stay strictly greater than zero.

The import side needs more care. This file already imports Weldalio.Core, and bringing in Weldalio.DataModel.Business as well probably makes several short names ambiguous, since they may now resolve in more than one imported namespace. One choice is to fully qualify every use in the file. I would rather add using aliases pinning Theme, ReplyData, Label, NotifyType, WarnTag and Level2BigTradeHelpers to the intended types. Label goes to System.Windows.Controls.Label and WarnTag to Weldalio.Sdk.Warn.WarnTag. That keeps the method bodies readable, and it matches the same alias block I am putting in the other partial files of NewBigTradeAnlysis3. The existing RealtimeReplyData alias at the top of this file stays.

The other partials need the same treatment. Their Security constructions, .code and .market accesses, the tag cast in fu, and the ISecuritySettable.security setter on the chart all move to the new names. The market check using IsOneOfShanghaiShenzhenStockA and Markets.QuitArrange also moves to the Market property. Any remaining DataType or Weldalio.Sdk.Security references elsewhere in the module still need a look before I trust that it builds.

A test should first pin down that the module compiles. Beyond that, for fixed totals it should check that the panel text and brushes come out as before. That covers a positive net in the rising colour, and a zero or negative net and zero buckets in the falling colour. Picking a security from the popup should produce a textbox reading "code name" and a WarnTag whose security is the one requested. The name lookup still assumes QuoteField.security_name is in the reply and throws if it is missing. I am not touching that, so a test should feed a reply that contains the field.